Visa/sign records on draft documents need to be strongly typed: their kind, plus a sign type, a report date and a link to the parent project card. Once the kind is no longer a plain number, the rights query checker that limits project access by registration must keep compiling and filtering exactly as before.

In the project rights check, when prjRegLimitNo is false, the query requires a PrjVisaSigns row for the current project. It filters on vs.Kind == 1, and for that row there must be a user card whose Due equals the signer's department due. That card must allow docgroup function 1 for cur.DueDocgroup, matched by the longest prefix. Right now Kind is a long?, so comparing it to the literal 1 works. The model is changing Kind to VisaSignKind?, which is an enum, and a nullable enum cannot be compared directly to an int literal. That breaks the build in this checker.

The smallest fix that keeps the same meaning is to cast: (int)vs.Kind == 1. EF should translate this into the same column comparison. I could compare against a named enum member instead, which would read better. But I have not confirmed which member maps to 1, and picking the wrong one would quietly change who can see projects. So I keep the numeric value. Rows with a null Kind still do not match, the same as before. A test should pin down that a visa row with kind 1 in the user's department still grants access and that other kinds do not. Other places that compare Kind numerically probably need the same treatment.